A failed pen or receiver firmware update in the update dialog gives the user no sign that anything went wrong. If the update cannot start, it keeps trying forever. If the writing or finishing steps keep failing, the progress simply stops. If finishing fails, the bar can still jump to full, so the update looks complete. OK also stays clickable while an update is running. A failure should stop the update and tell the user plainly that it failed and that OK tries again. OK should be unavailable while an update runs, and the bar should reach full only after a real success.

The update is driven by timerProgressbar_Tick as a state machine. Pressing OK sets uiUpDateState to UPDSTS_START and enables the timer, and OK stays enabled. In the START state, a call to FirmUpdateStart that does not return 1 leaves the state unchanged, so the next tick calls it again with no limit. In the later steps, a failure waits 300 ticks and bumps uiRetryCount, and the fifth failure in a row sets the state to UPDSTS_NONE and stops the timer. That stop is silent: labelStateInfo keeps its last text and nothing tells the user. Worse, progressBar1.Value is set to PROGRESS_100 after the FirmUpdateEnd branch whether or not that call succeeded. Because of the check that follows, later reports cannot lower it again, so a failing finish looks done.

I want a single failure path that every failure point uses. It should set the state to none, stop the timer, re-enable OK and put a failure message in labelStateInfo. That needs a new localized resource string, something like "The update failed. Press OK to try again." The start step will use this path on the first failed FirmUpdateStart rather than retrying. The code gives no retry budget for that step, and an unlimited loop on every tick is the actual defect. The two step branches that currently reset the state and the timer by hand will call the same path once uiRetryCount passes 4, so the consecutive-failure rule stays as it is. Each call site returns right after the failure call, so nothing else in that tick runs.

Since OK is the retry control, it has to be disabled the moment an update starts, next to enabling the timer. Otherwise a second click could restart an update that is already running. The failure path is then the only place, besides success, where OK comes back. On success the timer stops and GetParam runs as now, and I still need to look at whether the completion path re-enables OK itself. The PROGRESS_100 assignment moves inside the success branch of FirmUpdateEnd, so only a real finish fills the bar. While I am in this file, the FolderBrowserDialog in the folder picker should be wrapped in a using block, since it is never disposed today.

Edge cases to watch: a failure in the start step happens before any progress, so the bar keeps whatever it showed. A retry after failure must begin clean, and I need to confirm that pressing OK resets uiRetryCount and the progress. Otherwise a second attempt could give up early.

Tests should check that OK is disabled right after it is clicked in the existing successful-update test. A new test should drive the timer's tick handler directly so it does not depend on the real waits. It should use an empty image that the finishing step refuses, and an image file removed after the first tick so the writing steps fail. For both, it should assert that the failure message is shown, that OK is enabled again, and that the completion message never appears.